Loading implementation/period rows fails with a cast error when PMID or IsAssess is NULL in the database. Counting students for an empty set of implementation ids also misbehaves. Both paths should return sensible results instead of throwing.

The row projection reads PMID with Field<Guid> and IsAssess with Field<int>. Both throw when the column is DBNull, so one incomplete row breaks the whole list. I'll read PMID as a nullable Guid and fall back to Guid.Empty, which keeps the tuple's element type unchanged for callers. I'll read IsAssess as a nullable int and compare it to 1, so a null value becomes false, as the nearby comment on the other values says. A placeholder Guid is preferable to dropping those rows, since callers probably still need them.

The student-count method joins impIds into an IN list. With an empty collection it produces in (''). Since ImpId is probably a uniqueidentifier, that likely fails to convert, and at best it is a wasted round trip. Returning 0 early when impIds.Count is 0 avoids both problems. Tests should cover rows with a NULL PMID and a NULL IsAssess, and an empty id list returning 0.